The example host program only loads the core AgentPacker.dll, lists its components, and solves a single escape definition. The UI plug-in's components (the recipe definition, creating agents on volumes, applying a plane-based transform, iterating towards a goal region) are never loaded or exercised. Someone reading the example has no way to see how these components wire together or what they do to agents' plane items. The example should also load the UI plug-in and solve a short deployment definition through those components, printing where each agent's plane items end up after each stage.

Right now Main loads only AgentPacker.dll and runs SolveEscape. The header comment describes a single plug-in and a single definition. Components are placed through a Place helper that takes the component name and a params array of inputs. For each non-null input it calls SetPersistentData on the matching input parameter, passing the value as it is. That is enough when every input is a single item. CreateAgents and Iterate, though, take a list of volumes as their DirectionalVolume input. Stacking is also a list, since it is matched against the volumes.

So the first step is to load AgentPacker.UI.dll after the core assembly, then add a SolveDeployment step after SolveEscape and update the header comment. The definition I have in mind works like this. An AgentDefinitionRecipe gets a small recipe text with a [Start] block and an ACTION_TRANSFORM translation. A Define Agent gets a basePlane item through Define Geo Item and Define Geo Content. Both definitions feed CreateAgents over two planes at z = -3. Its output goes into ApplyTransform with Plane.WorldXY as the StayBetween plane and 50 as the compress percentage. Finally it goes into Iterate, which uses the same volumes and WorldXY. If PlaneGoal behaves as its comments say, the goal planes should step towards the positive side of WorldXY until they lie in that region.

Two things in the existing helpers need changing. First, Place has to accept list inputs. The least invasive way is to treat an object[] input as a list and wrap any other value in a one-element array, so that SetPersistentData always gets an array. Single-item callers such as SolveEscape should behave as before, as long as the stub's SetPersistentData treats a one-element array as that single item. I still need to check how the stub handles this. I prefer that to adding a second overload such as PlaceList, because every call site stays uniform. Second, a Plane is a struct, so it can never be mistaken for an array, and null still means "leave the input alone".

I want to print the state after each stage, not only at the end, because the point of the example is to show the planes moving. I'll add a helper, SolveAndPrintAgents. It solves the components placed so far and then clears the order list, so the next stage only solves its own additions. The components upstream keep their data, so that should be fine. It then reads the last component's first output. For each goo it casts ScriptVariable() to AgentInstance, filters LocalGeoContent.Items by HasPlane, and prints each plane's origin, or "none". The recipe agents carry no geometry content, so "none" is the expected output for them. Printing their names through Definition.AgentName also shows the stacking order that CreateAgents produces. This needs a using for the AgentPacker namespace.

A few edge cases matter. CreateAgents takes two volumes and a stacking array of { 2, 2 }, so the lengths match and no mismatch warning should appear. The input index of each component has to line up with the null placeholders I pass to Place. For ApplyTransform, index 1 is the plane and index 5 is the percentage. For Iterate, index 0 is the volumes and index 4 is the plane. I'll check those against the component registrations before running. I also need to add the second source to the definition input of CreateAgents, so that it receives both the recipe goo and the Define Agent output.

Finally, the example is a readable demonstration, not a test. The UI component tests already cover stacking, recipe errors, and which agents ApplyTransform moves. What I should confirm is that the program runs end to end. The plane item at z = -3 should move halfway towards WorldXY after ApplyTransform, and then reach or approach z = 0 after Iterate.